The touch-handling code in TouchEvent is harder to read than it needs to be. The static isTouch property builds a temporary flag in several steps to return a plain check of whether any touches are present. In both the 3D raycast and 2D overlap hit-collection paths, the depth-sorted hit record is held in a variable called `drag`, though it has nothing to do with dragging. Please tidy these spots so the code says what it means, with no change in behaviour, and keep them consistent with the matching cleanup in TouchMgr.

Right now `isTouch` declares a local `isT`, sets it to false, overwrites it with `Input.touchCount == 0 ? false : true`, and returns it. The first assignment is dead. Returning the conditional directly gives the same result for every touch count. I'll keep the existing expression rather than rewriting it as `Input.touchCount != 0`, even though that is equivalent and is the form TouchMgr's version ends up using. Keeping it makes it plain that this edit is only about the temporary. The getter stays static and public, so callers are unaffected.

The bigger readability problem is the name `drag`. In the 3D path, the loop over `hit` fills a `DepthEntry` with the result of `NGUITools.CalculateRaycastDepth(go)`, skips anything equal to `int.MaxValue`, and adds the rest to the `depth` list. The 2D path reuses one `DepthEntry` declared before its loop over `Physics2D.OverlapPointNonAlloc` results. There it sets `hit.point` to the query point and adds the entry under the same depth check. In a file about drag and touch events, calling this record `drag` invites the reader to think it tracks drag state. I'll rename it to `entry`.

The 2D path's single variable that is reused and mutated each iteration stays as it is. `DepthEntry` is probably a struct, given `default(DepthEntry)` and the field assignments, so each `Add` likely stores a copy. I'd still confirm that before relying on it, and restructuring that loop is out of scope here. The alpha-skip checks, the `int.MaxValue` sentinel comparisons and the order of additions all stay untouched. The parallel TouchMgr cleanup already replaces its literal 2147483647 with `int.MaxValue`, so both files read the same way. No new tests should be needed. Existing touch and hit-ordering behaviour, including which objects end up in `depth` and in what order, should be unchanged, and a quick check of hit sorting in both paths is enough.